After the player restarts a fight from the pause menu, the enemy's life bar should be full again. Small hits landed after a big combo in the earlier attempt should show as damage. Today they can show up as "+N" healing text on the enemy's life bar, which is confusing and wrong.

The existing combat test lands a flurry and checks that the enemy bar has dropped below 100 and that the player bar matches `Hp` against `BaseHp`. Nothing checks what happens when the player pauses, taps `PauseOverlay/Restart` and fights again. The hit text on `HUD/EnemyLife` is probably worked out as a difference from some remembered value. If that value, or the enemy's life, is not reset on restart, a hit smaller than the earlier combo comes out positive and reads as healing. The fix probably belongs wherever restart resets fight state, not in how the text is formatted. Hiding the sign would only cover up stale state.

I'm extending this test instead of writing a new one, because it already leaves a large combo behind. After restarting, going through `ButtonOne` and `Skip`, the test should assert that `EnemyLife` reads 100. It then waits for `ComboEnd`, does a short swipe right and left, and checks two things: the `HitText` matches a "-digits" pattern and not a "+digits" one.